The shell executable has no working start routine. The command-line parser exists, but nothing turns a parsed command line into a run. Running the program should do exactly one of four things: open the window, run an update, serve only the local API with no window, or print usage. Each run should end with a clear exit code. Bad options must be reported and logged, and --silent must suppress dialogs. --sandbox must move all data under a given folder before anything touches disk. The bundled SQLite native library must be ready before the log is first written. Scripts and tests rely on all of this.

Today this file holds the CommandLine class and the WinForms pieces. CommandLine already refers to a mode enum with window, update, API and help cases, but nothing defines that enum and nothing acts on the parse. There is no entry point that reads args, prepares the native SQLite runtime, hands off to the installer or the local API, and returns a process exit code. So I am adding the LaunchMode enum and a static Program class with an STA Main returning int.

Order matters more than anything else here. The comment I intend to keep says the Store and Log paths are fixed when those types load, so the sandbox root has to be known first. Main parses args once just to capture Sandbox, before any type that touches the data folder is used. Then it enables visual styles, calls SqliteRuntime.EnsureReady, and logs the update-signing fingerprint. Next it gives the shared install core's start hook a chance to take the run over. I treat any non-negative return from that hook as a finished exit code. Only after that does Main parse again, this time for dispatch. Parsing twice is cheap, and it keeps the sandbox step independent of whatever the install hook does with the args.

Dispatch is a chain of early returns. A parse error shows the error plus the usage text as a warning and returns Installer.ExitArgument. Help shows the usage text and returns ExitOk. Update delegates to Installer.Execute and returns its code. API mode starts LocalApi and returns ExitOther if it cannot bind; otherwise the thread sleeps forever, since there is no message loop and the process lives until it is killed. The window path starts LocalApi without checking the result, runs MainForm, and returns ExitOk. The Tell helper always writes the message to the log under the 系统 category, at WARN or INFO depending on the icon. It shows a message box only when the command line is not silent, so scripted runs never block on a dialog.

For the native library I expose the pieces SqliteRuntime probably needs. NativeLoaderRoots returns the home root first and the temp path second, as a fallback when the home root cannot be written. NativeLoaderDir puts the library under FennoVel/native in a given root. ExtractNative copies an embedded resource to disk and throws a clear error if the resource is missing. I also declare SetDllDirectory and LoadLibrary here. One edge case needs care: a second instance may find the DLL already loaded and locked by the first. ExtractNative therefore compares the bytes and skips the write when the file on disk is identical. The content is always checked before that skip, so a changed library still gets replaced.

LogCategory is a thin internal wrapper over Log.Write, so tests and other classes can log without reaching into Log directly. CurrentMode records the lowercase mode name and AppVersion reads the assembly version. I still need to check whether anything else already declares an entry point or a LaunchMode enum, and whether SqliteRuntime uses these helpers as I expect.

Tests should pin the exit codes. A plain help run returns ExitOk. An unknown option returns ExitArgument and logs a message starting with 未知参数：--bogus under 系统. Asking for --update and --api together also returns ExitArgument. An in-process test should confirm that SqliteRuntime reports ready, that e_sqlite3.dll lands in the sandbox's native folder, and that a line written through LogCategory can be queried back from the store.